The A5 sale-bill print routine in the report code is hard to read because several of its locals have one- or two-letter names that say nothing. There is the serial-number counter, the string meant to hold the bill total in words, and the per-row CGST, SGST and cess percentage strings used to bucket tax amounts by slab. Anyone changing the tax summaries or row numbering has to trace each name back first. The locals should get descriptive names while the printed output, the totals and the page and counter handling stay exactly as they are. The same tidy-up is being done across sibling print reports.

The A5Print_PrintPage handler declares int a = 1 and string ss at the top. It then reuses a string named d in three separate loops over SaleBill1_Grid. The first loop reads CGSTPerc and adds CGSTAmt into TA0, TA5, TA12, TA18 and TA28 by comparing d to "0", "2.5", "6", "9" and "14". The second does the same with SGSTPerc into ig0 through ig28. The third reads CessPerc against "0", "5", "12", "18" and "28" into cess0 through cess28. The variable a is drawn as the first-column serial number for each item row. It is incremented next to m after each row and reset to 1 together with pgno and m once the last row is drawn. The string ss receives ConvertNumbertoWords(Convert.ToInt32(gr)).

None of this is broken. The problem is that a, ss and d tell a reader nothing. A comment already has to explain that "a is the serial number shown in the first column." The three loops look almost the same, so it is easy to misread which column a given d came from. That matters here because the CGST and SGST slabs are half-rates while cess uses the full slab values.

I'll rename a to serial and ss to amountInWords. In each loop, d gets a name for what it holds: cgstPercent, sgstPercent and cessPercent. Using one shared name such as percent in all three would compile, since each is scoped to its own loop body. But distinct names make each loop say which tax it is grouping, and that is the point of the change. The sibling report being cleaned up uses serial for its row counter too, so matching it keeps the reports consistent. I'll also update the comment so it refers to serial rather than a.

I am deliberately not changing behaviour. The string comparisons against the slab labels stay as they are, and the Convert.ToInt32 rounding noted in the comment stays. The null-cell throw that the catch turns into the end of the page also stays. So do the bucket names TA0 and ig0 and the m and pgno counters. Fixing any of these would mix a behavioural change into a rename and make the change harder to review. The order of increments and the reset of serial alongside pgno and m must be kept exactly, because reprint and preview rely on that reset to start from the first row.

Every use of each old name has to move together. The renames are local variables inside one method, so nothing outside the handler refers to them. I should still search the handler for any leftover bare a, ss or d, especially a stray d, which is easy to miss. The code should compile cleanly afterwards, with no unused-variable warnings introduced. amountInWords is assigned but, as far as the nearby lines go, its use should be checked the same way ss was.

A test for this can only confirm that nothing changed. Printing or previewing a bill with rows in each CGST, SGST and cess slab should give the same slab totals and serial numbers as before. A second preview in a row should again start numbering at 1.